The game menu's opponent-info request is dropped without being released, whether it fails or succeeds. Repeatedly opening the menu or fetching opponent details can therefore build up unreleased request resources. Each finished opponent-info fetch should clean up after itself on both the error and success paths.

When the pending opponent-info fetch in GameMenu finishes, the code looks at mFetchOppInfo.error. On error it nulls the field and leaves the label alone. On success it reads the player result, formats mOppInfo from the remote player's name, level and star counts, and writes it to OnlineLabel. Either way the reference is simply set to null. The request object probably holds native or network resources, judging by the error property and how it is used. It is never disposed, so every fetch leaks until something else collects it.

I'll call Dispose on each branch before letting go of the reference. On the success path, disposal has to come after the result is read, so the formatted string is built first. I'm keeping the per-branch calls rather than one call after the if/else, so that each path visibly releases its own request. The other files that create or poll this request probably need the same treatment. A test should check that the request is disposed exactly once on both outcomes and that the label text is unchanged.